The table tests against the local MariaDB have two weaknesses. First, several of them check MoveNext, MovePrevious and read-after-write behaviour in ways that tie them to sorting and cursor details rather than to what each job is meant to prove. Second, setup rows are built by splicing literal values into SQL text, and some cases expect "any failure" instead of a specific exception. The tests should state exactly what they expect, pass setup values as parameters, and drop navigation checks that do not belong there. The suite should stay green and fail only for real regressions.

In this file the specification-book test edits a book's Comment and then does more than its job needs. It steps with MoveNext from T12A and expects T12B. It probes a missing ID, T12X, with IgnoreException and re-reads T12A with ThrowException before copying to T12C. The copy check that follows, a SQL read of Comment for T12C, already proves the edit reached the database. The navigation assertions depend on which rows sort next to T12A, so I am dropping those four lines and keeping the edit, Update and Copy. The sibling test files lose their MoveNext and MovePrevious checks the same way, so the suite stays consistent.

The complaint and file-attachment setups insert tblEmployees and tblConstants rows with hard-coded literals inline: 'T14EMP', a NULL Forename, 'COMPSTATE_0002', and 'DMSSTATE_0003' with the umlaut in 'Geprüft'. The DELETEs right before the complaint inserts already use @p0, so I am switching the inserts to @p0 through @p3 and passing the values as arguments. The numeric Nr values 2 and 3 go in as ints. The null Forename goes in as a null argument. This part needs a check: MariaDb.Sql must turn a C# null into SQL NULL and not the string "null" or an exception, otherwise the employee row changes meaning. Probably the helper hands each argument to MySqlParameter as is, but I still need to look. The 'Geprüft' value also no longer depends on how the SQL text is encoded.

Elsewhere the same work replaces MariaDb.Refused and a local AssertFails with Assert.Throws of a precise type. A duplicate key gives ApplicationException, an ID over 15 characters gives ArgumentOutOfRangeException, and a duplicate appointment gives a MySqlException with DuplicateKeyEntry. A local Clear helper moves to MariaDb.Clear. Nothing in this file needs those. The tests should still confirm that T12C carries "Rohbau" and that the complaint and attachment flows see the seeded constants.